Two problems show up in the boss fight. First, the boss eventually stops throwing iceballs: every ball that simply times out still counts against the boss's limit, so its slots run out. Second, faded and effect-tinted sprites in these scenes draw without their shader effect. Iceballs should free their slot however they leave play, and these sprites should render with their effects applied.

The iceball is meant to keep its boss's iceballcount in step by decrementing it whenever the ball leaves play. The 300-frame expiry adds the ball to entitiesToBeRemoved but never decrements, and its comment says so outright. Every expired ball therefore leaks a slot for good. Adding the decrement there is the obvious fix. Once I do that, I need to make sure no single ball is counted out twice. Collide runs twice a frame for a touching pair, so a ball hitting the Ship currently decrements twice. I'll guard that branch on whether the ball is already in entitiesToBeRemoved. That check is cheaper to reason about than a separate flag, because it reuses the removal list that already marks a dead ball. Whether the earlier decrement path above the expiry can overlap with expiry or a hit in the same frame still needs a look. A test should spawn balls, let some expire and run others into the ship, then check that iceballcount goes back to its starting value.

The two SpriteBatch.Begin calls here use SpriteSortMode.Deferred. With Deferred the batch submits its draws at End, probably after the custom effect pass has finished, so the effect never touches them. Switching to Immediate draws each sprite while the pass is active. The other scenes that use the same fade and tint pattern need the same switch.